The rear-end drawing code and the dimension dialogs no longer compile cleanly. DrawRear stores its rear-end dimensions at named positions in the rear-end Dim1()/Dim2() arrays, but nothing in the project gives those positions a name or a value. The dimension dialog code also refers to WPF types through a partial "Windows." prefix that probably no longer resolves unambiguously after the namespace rename. I want the project to build again and the rear-end slots to be fixed, named positions that cannot clash with the slots other routines use. Dialog behaviour must stay exactly as it is.

Today this module holds shared index constants: the GI_ input codes and the Component_dimensions codes such as INLET_CHANNEL_TOP_NOZZLE. Its dialog routines write the partial forms Windows.Visibility and Windows.Application.Current.MainWindow.Cursor. They show cbAllNozzles only for dimension codes 11 to 16 and set its check state from SpUserControl.ChangeAllNozzleStandouts. They reset the cursor to Windows.Input.Cursors.Arrow before ShowDialog, so the user does not see a busy or drag cursor. DrawRear, however, indexes its arrays by names like ChannelDishedHeadEnd, ElbowEnd and FloatingTubesheetEnd that are defined nowhere, so those references fail.

I'll declare the rear-end slots as Public Const Short values next to the existing index constants in this module. That way they are visible across the project and match the style of the GI_ codes. An Enum would also work, but the arrays are indexed with Short and every neighbouring index is a Short constant, so I keep to that. The arrays run 0 to 60, and the numbered slots 1 to 42 belong to other routines. So the sixteen names take 43 through 58 in order, from ChannelDishedHeadEnd to ShellRearHeadNozzleEnd. That leaves 59 and 60 unused. I'll write that split in a comment so nobody later hands out a number below 43. Before settling, I still need to check that no routine already writes into 43 to 60 by a bare number, and that DrawRear uses exactly these sixteen names.

For the WPF references I'll write the full System.Windows form each time. I won't lean on an Imports line or the root namespace, because full names cannot be taken over by a nested Windows namespace somewhere in the renamed hierarchy. This changes only how the names resolve, not behaviour. The same qualification is being applied in the drawing and menu classes, so this module should follow suit. I'll also look for any other partial Windows. uses still left in the file beyond the four sites here.

A test should first pin down that the project compiles with DrawRear using the named slots. It should then check that the sixteen values are distinct and all lie between 43 and 60, so none overlaps slots 1 to 42. On the dialog side, cbAllNozzles must still appear only for codes 11 to 16, with its check state following ChangeAllNozzleStandouts. The main window cursor must also still be the arrow when each dialog opens.